Typing a digital-input or engine name that encodes to more than 12 bytes makes the save fail with an exception, because the encoded text overflows the fixed 12-byte buffer. A name that is too long should instead be cut to the first 12 bytes the controller keeps, so the edit goes through.

Right now I allocate bName as 12 bytes and call CopyTo on whatever Encoding.Default.GetBytes returns for tbDigName.Text or tbMotName.Text. Shorter text gets padded with zero bytes, which is fine. Longer text throws, because CopyTo won't write past the end of the array. The six UInt16 registers are then packed two bytes at a time, low byte first. The field evidently accepts more text than the board stores, and with a multi-byte encoding the byte count can go past 12 even when the character count looks short.

I'll take only the first bName.Length bytes before copying. That keeps the zero padding and the register layout unchanged and needs System.Linq. One edge case: a multi-byte character can be cut in half at byte 12, and I accept that. The other name handlers with 12- and 16-byte buffers need the same fix. A test should type an overlong name and check that the registers from offset 75 hold exactly the leading bytes.